The Exchange export dialog does nothing useful. Picking a folder in the tree, browsing for an output folder, clicking Export or clicking Cancel has no effect, and the filter group is never enabled or disabled to match the setting the form is given. The dialog should hand back the chosen folder, the output path and, only when the date filter is ticked, the start and end dates. Export should close it with OK, and Cancel should close it with Cancel.

Right now ExchangeExportForm builds its controls, but no handlers are wired to them. The constructor takes an enableFilters flag, and nothing applies it to groupBox2. Tree selection is never recorded, button3 never opens folderBrowserDialog, and button1 and button2 never set DialogResult, so exportSettings and exportStarted are never filled in. ExportSettings itself is an empty class, so it first needs fields for Folder, OutputPath and nullable StartDate and EndDate. In the designer I hook up AfterSelect, the three button Click events and Load.

On Load I set groupBox2.Enabled from enableFilters. AfterSelect keeps the folder only when the node is a FolderNode and otherwise clears it to null, so a root added as a plain node, or no selection at all, leaves Folder null. Dates are copied only when checkBox1 is checked and otherwise stay null. Cancel only sets DialogResult and leaves exportStarted false. ExportForm gets the same kind of wiring. Tests should cover the filtered and unfiltered OK paths: the folder, the path, the dates, the null values without a selection, and groupBox2's state. They should also check that Cancel returns Cancel and does not start the export.